When a link definition group is moved under another group, the event log entry repeats the moved group's own name where the new parent's name belongs. The move record should name the actual destination group, so that the audit trail shows where the group went.

The moving branch that calls WrapperLinkDefGroup.MoveTo(wrapperBaseGroup) hands Logger.LogMoving a lambda that performs the move, followed by three values. The first is the wrapped object. The second is the old location, which is the current ParentGroup's name or, with no parent, the DefinitionCatalog's name. The third should be the target. For that third value it passes WrapperLinkDefGroup.Name, so the "to" part of the record is just the group's own name again. The fix is to pass wrapperBaseGroup.Name, which is already in scope as the MoveTo target. The old-location expression stays as it is, and the default branch probably needs a separate look to check whether it has the same mistake.

For the test I use FullMdmHost. I create two groups in LinkDefCatalog, "Assembly" and "Other", and move Other into Assembly. I then expect exactly one record matching "LinkDefGroupClassificationMoved". Its message should start with "LinkDefGroupClassificationMoved: Other; " and end with "; Assembly". I check only the two ends of the message and leave the old-location part in the middle unasserted, because I'm not sure of its exact format.